In GetNewHireRequestSignature, the signature list fetched from NewHireRequestSignatureRepo sits in a variable named result1, right next to one named result. The two are easy to confuse. The method should say plainly what each holds, and nothing it returns should change.

Right now GetNewHireRequestSignature loads the signatures for the given id into result1. It then projects that into result through a Select that builds image paths and names from UserCodeNavigation and its employee. A reader has to trace both to tell the raw repository data from the mapped DTO list, and the numeric suffix says nothing. Naming the raw collection signatures makes the flow read naturally: fetch signatures, then map them into result.

This is purely a rename inside one method. Only the declaration and the single use in the Select need updating, and the query and projection logic stays exactly as it is. The same cleanup is being applied to similar suffixed names such as searchDto2 and firebaseNotification20 in other services, so this keeps the style consistent. No behaviour changes, so existing tests for the method's output should pass as they are. A compile is the main check.